The upload handler has some small readability problems that make it harder to maintain. It calls `.ToString()` on query string values that are already strings before URL-decoding them. The helper that copies the request body into the target file is called `Cat`, which does not say what it does. This is a cleanup pass across the uploader handlers, and the companion handler is getting the same treatment. The goal is clearer code with no change in behaviour: uploads, appends and the response text must work exactly as they do now.

The handler reads `extra` and `siteId` from `context.Request.QueryString`. For each one it checks for null and then passes `QueryString[...].ToString()` to `HttpUtility.UrlDecode`. The indexer already returns a string, so the `ToString()` call adds nothing. The null check in front of it already covers the only case where it could matter. I'll drop the call and keep the null check and the `string.Empty` fallback exactly as they are. The decoded values and the empty-string default do not change.

The private helper `Cat(Stream input, FileStream output)` copies the request input stream into a `FileStream` through a 4096-byte buffer. It is called in two places: once in the append branch, which opens the file with `FileMode.Append` and writes back `start`, and once in the create branch, which uses `File.Create` and writes back "0". The name is a Unix-ism and does not tell a reader what the method does. I'll rename it to `WriteToStream` and update both call sites. Because it is private, nothing outside this class should break, though I'll still search the project for other references to be sure. I'm leaving the signature alone, including the concrete `FileStream` output type. Widening it to `Stream` would be a separate decision.

The other handler gets the matching cleanup: its redundant `ToString()` calls go too. None of this should change behaviour. A test should cover a chunked upload in both the create path and the append path and check that the file contents match the input bytes. It should also check that the responses are still "0" and the `start` value, and that a missing `extra` or `siteId` still becomes an empty string.